The Facebook screen misbehaves in several ways. If a player has no friends with scores, opening the screen while logged in keeps asking the server for scores over and over, instead of once. A second successful score fetch adds every friend again, so rows appear twice. Hiding the screen and showing it again quickly can leave it blank, because the earlier hide still finishes. A duplicate copy of the screen that wakes up destroys the original rather than itself. All four should be fixed so the screen shows stable, correct data and asks the server only when needed.

Today `UpdateActivatedItems` treats an empty `allFriends` while logged in as "not fetched yet" and schedules `GetFriendListWithScore`. When the result comes back empty, `FriendListAndScoreSuccess` adds nothing and then calls `UpdateActivatedItems` again. That sees an empty list, schedules another fetch, and the cycle goes on. The comment there assumes the list is non-empty after a result, which is false when no friend plays. `FriendListAndScoreSuccess` also appends to `allFriends` on every call, so a repeat fetch doubles the rows. `Show` turns the canvas on but leaves a pending `hideAfterAnim` in place. That call is probably scheduled by `Hide` and would turn the canvas off again. `Awake` destroys `_instance` and then the new GameObject, which leaves the first instance as a dead component.

For the loop, I can't infer anything from the list itself, because an empty list means both "never asked" and "asked, nobody plays". I'll add a `friendsFetched` field. It is set right before the success handler re-runs `UpdateActivatedItems`, and it guards the `Invoke` there. It must be cleared on logout, next to where `allFriends` is reset in the not-connected branch. Otherwise a later login by someone else would never fetch. A failed fetch leaves the flag unset, so the next `Show` retries, and I think that is right. I considered setting the flag when the request starts, but then a failure would block any retry until logout.

For duplicates, the success handler will first destroy each existing friend's GameObject and clear the list, then build the new rows. Each result replaces the previous one instead of merging with it. The handler always resets `indexSelected` to 0 afterwards, so a stale page index can't point past the new list. For `Show`, cancelling `hideAfterAnim` right after enabling the canvas is enough. Doing it before `UpdateActivatedItems` and the move-in loop keeps the order the rest of `Show` relies on.

The singleton fix is `Destroy(this)` plus the GameObject, so `_instance` keeps pointing at the first live component. The same wrong pattern is in every HUD, popup and manager (`HudManager`, `MenuBarHud`, `Player`, `SurchauffeBar`, `ValuesManager`, `RankManager` and the rest), so they all need the same edit. `MenuBarHud.Show` has the same pending-hide problem and gets the same cancel.

Tests should cover several cases. After a hide and an immediate show, the screen is still shown after time passes. Fetching again keeps exactly 6 friends instead of 12. With a graph where only "me" exists, logging in and opening the screen for a couple of seconds logs a single "FB.API GET app/scores", and the logged-out items stay hidden. Finally, for each singleton type, waking a copy leaves `Instance` the same non-null object.